When column metadata is read from MySQL, two things come out wrong. The IS_NULLABLE value MySQL reports is usually "YES" or "NO", but only "True"/"False" are recognised, so nullability is silently left unchanged for ordinary MySQL columns. ENUM columns are also classified with the integer types, even though their values are text labels. Both should be fixed: "YES"/"NO" (any case) should set nullability correctly, and ENUM should map to the same simple type as the other string types. Then generated schemas and value handling match what the database actually holds.

Right now ReadType sets IsNullable only when the IS_NULLABLE column exists, is not DBNull, and its text passes bool.TryParse. The existing comment admits that "YES" fails the parse and leaves IsNullable untouched. That is the normal form in MySQL's information schema, so nullability is probably wrong for most real columns. Separately, the switch that maps MySqlDbType to an ElrinexSimpleTypes value puts MySqlDbType.Enum among the integer cases, yet ENUM values are text labels.

For nullability I want to keep the TryParse path, so "True"/"False" still work, and add a fallback for "YES"/"NO" compared with OrdinalIgnoreCase. Any other string should still leave IsNullable as it was. That means I can't just treat "not YES" as false. I check for both YES and NO explicitly, then set IsNullable to whether the text is YES. I move the parse out of the outer condition so the DBNull guard stays on its own and both branches share one read of the string. The cast to string stays, so a non-string value would still throw, just as it does today. I'm not changing that.

For ENUM, I move the case label from the integer group to the String/VarChar group so it returns the text simple type. The comment moves with it and is reworded.

Tests should cover these cases:
- "YES", "yes", "NO" and "No" set nullability correctly.
- "True" and "False" still work.
- An unrecognised value such as "maybe" leaves the prior value unchanged.
- DBNull leaves it unchanged.
- MySqlDbType.Enum maps to the same simple type as VarChar and no longer to the integer type.